The calibration summary class that tracks measured temperatures, K-cell values and onset slopes per heat flow and sample location has three change handlers with unhelpful names. They are MultiTempCalKCellAnalysis_PropertyChanged, then the same name with a 1 suffix, then with a 2 suffix. From the names alone you cannot tell which dictionary each handler watches. That makes the subscribe and unsubscribe code easy to get wrong. I'd like each handler named for the property it serves. Behaviour must stay exactly as it is, so that the class reads clearly during review and future edits.

Three dictionaries in this class hold PropertyChanged-raising values keyed by heat flow and then by SampleLocationEnum: _tempMeasured, _kCellMeasured and _onsetSlope. In each setter, the code walks the old dictionary and detaches a handler from every leaf. It then walks the new dictionary and attaches the same handler. The handler wired to temperature leaves raises "TempMeasured" and "FirstTempMeasured". The one on K-cell leaves raises "KCellMeasured". The one on onset-slope leaves raises "OnsetSlope". All three carry names that look generated from the class name, and two differ only by a trailing 1 or 2. The only way to know which is which is to open each body.

The problem is readability, not behaviour. With names like these, a future edit could easily detach _PropertyChanged1 from a dictionary that was given _PropertyChanged2. The leaves would then stay subscribed and keep raising notifications after being replaced. Naming each handler after its source makes any such mismatch visible at the += or -= site.

I'll rename them TempMeasured_PropertyChanged, KCellMeasured_PropertyChanged and OnsetSlope_PropertyChanged. That follows the usual Source_EventName pattern, and each name matches the property its handler raises. I considered merging them into one handler that picks the property name from the sender. That would need a lookup of which dictionary owns a leaf, and it changes behaviour for little gain. Keeping three separate methods keeps this a pure rename. The temperature handler's doc comment already explains why it raises two names, and that still holds.

Every -= must use the same name as its matching +=, or unsubscription silently does nothing. I'll check each of the six subscription sites, plus any elsewhere in the file, such as deserialisation or dispose paths. None may still refer to an old name. The compiler will catch a leftover reference, since the old methods will no longer exist. It would not catch a valid but wrong pairing, so I'll read each pair.

The handlers are private instance methods. Nothing outside the class should bind to them by name, though a project-wide search is cheap and worth doing. The same cleanup probably fits related files. The binary reader for a related class counts with KFECount and oesCount, which would read better as tempCount and kCellCount. Those renames are also cosmetic.

Tests should show the notifications are unchanged. Changing a leaf in TempMeasured should raise both "TempMeasured" and "FirstTempMeasured". Changing a KCellMeasured leaf should raise only "KCellMeasured", and an OnsetSlope leaf only "OnsetSlope". After a dictionary is replaced through its setter, changing a leaf from the old dictionary should raise nothing. That confirms the detach still pairs correctly with the attach.